The "PageAppearingEvent" message name is typed out as a raw string wherever view models send or subscribe to it. This happens across the WordSearch and Sudoku apps. A typo in any one place would silently break delivery. The name should come from one shared definition that every sender and subscriber uses.

Right now this view model subscribes through MessagingCenter.Instance.Subscribe<MainViewModel> with the literal "PageAppearingEvent", and then calls OnPageAppearing. The MainViewModel classes send the same literal from their own OnPageAppearing overrides. MessagingCenter matches on the sender type plus the exact string, so the compiler cannot catch a misspelled or renamed key. Nothing fails at runtime either; the subscriber just never fires. I plan to reference a shared GlobalMessages.PageAppearingEvent constant, which probably lives in the RALTABEX.Core.MVVM.Xamarin.Messages namespace since that is the using I need to add, and swap it in for the literal.

A per-app constant would still leave WordSearch and Sudoku duplicating the name, so a core-level definition is better. Every sender and subscriber has to switch together: the subscribers in both apps, including the ones using the static MessagingCenter.Subscribe or Send, and all three senders. If any one keeps its own string, that pairing breaks. A test should pin that sending from MainViewModel still reaches OnPageAppearing in the subscribers.